Business components across the Inventory area check the result of GetChild against a bare numeric code, 30, to detect that a child component was freshly created rather than loaded. The number's meaning is unclear to readers, and it can silently drift from the real result code. These checks should refer to the named core result code instead.

Right now each child-accessor in this component, for StockInformation and StockLot, calls GetChild and then compares oResult[0].Code with the literal 30. When it matches, it pushes the parent's key onto the new child: STKKEY as StockInformationKey, STKLOTKEY as StockLotKey. Otherwise it falls through to the branch that handles an already loaded reference. The literal says nothing about what 30 means. If the core ever renumbers its result codes, these checks would quietly stop seeding keys. The core already exposes ResultCodes.DBT_COMPONENT_NOT_LOADED for this condition, so I compare against that. I am not introducing a local constant or a helper, because that would just duplicate the core's definition.

The same pattern appears in many sibling components, including pick lists, invoice costs, return-from-issue transactions and the part catalog, so I apply the same replacement everywhere it occurs. Behaviour should not change as long as the named code equals 30. A test should pin down that accessing a not-yet-loaded child still gets its key assigned from the parent.